Today only Ctrl+N and the "new chat" shortcut are wired to the chat site's own button. The search shortcut and the app-settings menu command do nothing useful in the chat view. The code page also has no way to jump to the site's usage and account settings pages. Users expect these shortcuts and links to behave like clicking the site's own controls, and the suite should lock that in.

The current test only shows that the "yeni-sohbet" command does one thing. Sent from the window menu or from the page as a kisayol message, it runs a script that clicks the element with id "chat-new". It then checks that the chat view is visible. I want the search shortcut ("ara" sent from the page) and the "uygulama-ayarlari" menu command to click the site's own "search-open" and "settings-open" buttons. I prefer that to rebuilding those panels natively, because it keeps behaviour identical to the site and needs only a small script per command. The code view also needs two requests, "kullanimAc" and "hesapAyarlari". Each should bring the chat view back to the front and point the page at the address's "ayarlar/kullanim" or "ayarlar/hesap" path.

In the test, I'll gather all scripts run since the starting count into one list. It should contain exactly two "chat-new" clicks, at least one "search-open" click and at least one "settings-open" click. Then I'll open the code view and check that the first request shows the chat view and that each request leaves Source at the expected path. At the end I'll call Sohbet.Yukle so later tests start from the normal page and don't inherit a settings URL. The handlers for these requests and commands probably still need wiring in the window and page code.